In the micro quoter service, the Create and Update methods compute the patient discount price by dividing the discount by a local constant called `omv`, set to 100. The name does not say what it is, so readers have to work out that it turns a percentage into a fraction. It should be renamed to say so, with no change in behaviour.

Today `Update` declares `omv = 100`. It then uses `test.price - (test.price * (discount_par / omv))` to set `price_discount_par`, both when it updates an existing row and when it adds a new one, and sets it to 0 when `no_patient` is true. `Create` does the same thing in its two insertion branches, using `test.discount_par`. The value is the base that turns a percentage discount into a fraction. The name `omv` is unclear and carries none of that meaning. I want a name that says it is a percent base.

I'll rename the local in both methods and change every place that uses it, so `Create` and `Update` stay consistent. I'm not pulling it into a shared class constant. A local rename keeps this a pure readability change and leaves the arithmetic exactly as it is: the same formula, the same value of 100, and the same zero when there is no patient. Because nothing changes in behaviour, no new test logic is needed. Any existing tests on `price_discount_par` for patient and no-patient quotes should still pass unchanged. I'll also check for other uses of `omv` in the project.